The private backing field for a user entry's last transport is misspelled as "Transaport", which makes the class harder to read and search. Correct the field's spelling wherever the class uses it, and keep the public property and its serialized name unchanged.

In this directory user data class, the field behind the public LastTransport property is named m_strLastTransaport. The constructor assigns strLastTransport to it, and the property's getter and private setter both read and write it. The name is just a typo. Anyone searching for "LastTransport" skips the field, and it looks inconsistent next to m_strEmail and m_strPhoneNumber.

I am renaming the field to m_strLastTransport and updating its three uses: the declaration, the constructor assignment, and the property accessors. I am only renaming the private field. The public property LastTransport and its [Serialize("lastTransportProtocol")] attribute stay as they are, so callers and the serialized form are unaffected. The field is private, so nothing outside the class should refer to it. A reflection-based lookup by field name is the one way something could break, and that is probably worth a quick search. A build is the main check. A simple round-trip test would confirm that LastTransport still returns the value passed to the constructor.